Two bugs in LeakTestCodeDs need fixing. A background traceability lookup crashes when nobody has subscribed to its completion event, so an unwatched object never gets its SerialNo filled in. Also, two objects with different LeakTestCode values count as equal whenever those codes happen to share a hash. Lookups should finish without a subscriber, and equality should follow the actual code.

Right now, when the related traceability data has been fetched, the method calls OnFinishedGetRelatedTraceabilityData(this) without checking for null. For an instance built with isGetTraceabilityDataInBackground and no handler attached, that call throws a NullReferenceException on the background path. The comment above the call even admits it. The fix is a null-conditional invoke, so an unwatched instance still stores SerialNo and RelatedTraceabilityDataList and returns the list. I would rather guard the raise than default-subscribe an empty handler in the constructor, because the guard keeps every construction path correct. A test should build one instance with no handler, wait until its RelatedTraceabilityDataList is non-null, and then check SerialNo.

Equals currently compares obj.GetHashCode() with this.GetHashCode(). That is wrong on collisions, and it throws when obj is null. I'll use a type pattern check and compare LeakTestCode directly, which handles null and foreign types cleanly. GetHashCode can stay as it is, as long as it derives from LeakTestCode. I should check that before relying on it.